Policy equality is broken. Comparing a Policy with null throws a NullReferenceException instead of giving an answer. The inequality operator never looks at the second policy: it returns true whenever the first has a non-empty user, object and action. So a != b disagrees with a == b, even for identical policies. Both comparisons should be consistent and should handle null.

Today operator == dereferences point1 and point2 straight away and compares mobject, user, action and relatedService, so a null operand throws. Operator != checks only that point1's user, mobject and action have non-zero length. It ignores point2, which makes two policies with the same four fields compare both "equal" and "not equal". Code that relies on != to detect a difference, or that compares against null, gets wrong answers or crashes.

I'll handle null first in ==, using ReferenceEquals so the overloaded operator does not recurse. Two nulls are equal, and a null with a non-null is not. Then I'll define != as the negation of ==, so the two can never drift apart again. A null field inside a non-null policy still throws, and I'm updating the comment so it says that. I'm not widening equality to pot, formula, conditions or mappedVersionOfFormula. Tests should pin down that an identical policy built fresh is not != the stored one, and that a real policy is not == null.